In the speech game, tapping the voice button to score early can fire more than once when tapped repeatedly, which starts scoring several times. An early score can also be overtaken by the question's audio coroutine, which goes on to start dictation, show the button, play the waiting animation and begin recording. Early scoring should happen at most once per question and should stop that flow.

Right now the btnVoice click listener checks only `_diem > 0` before it starts `ChamDiemLuon`. Nothing stops a second tap from starting it again. The audio coroutine also runs on its own. After waiting out `musicSource.clip.length` it calls `StartDictationEngine`, and after a further wait it calls `playAniWaiting` and starts `recordAudio` into `corRecord`. If the player has already scored early during those waits, the question is still driven forward as if nothing happened. I'll add an `isChamDiemLuon` flag. The listener sets it before starting the coroutine and ignores taps while it is set. The audio coroutine checks it after each of the two waits and exits early if it is set.

The flags are per-question state, and `_diem` is already reset when a question is set up, so I'll reset `isChamDiemLuon` and `isReceivedResult` in the same place. Otherwise the next question would start out locked. I'm only checking at two of the three yield points, so a tap during the short 0.4s wait before the button is shown is caught by the second check. A test should tap several times and confirm that `ChamDiemLuon` runs once. It should also tap during the clip wait and confirm that no recording starts, and confirm the next question accepts a tap again.